The networking tests keep their own private helper for waiting a given number of frames, alongside the frame-counting wait that `GameRunner` already offers to tests. Two copies of the same idea can drift apart, so test timing could differ depending on which one a test uses, and readers have to check both. The test class should rely on the shared `GameRunner` wait everywhere and keep no local copy. The tests should behave exactly as they do now.

The test class declares a private `Frames(int count)` that builds a closure over a local counter and returns true once `++n > count`. So `Frames(2)` is false on its first two calls and true from the third call on. It is used in `Press` for the release and settle steps, and as the first condition after `Start(runner)` in the three tests here. `GameRunner` already exposes a static `Frames`, so the local helper only repeats it. I remove the local copy and call `GameRunner.Frames(2)` at every site, which keeps the whole project on one definition of what waiting N frames means.

The one real risk is meaning. I still need to confirm that `GameRunner.Frames` counts the same way: strictly greater than `count`, a new counter for each call, and nothing static shared between calls. `Press` builds several waits one after another. If the shared version kept state between calls, or counted with `>=` instead of `>`, each step would move by a frame. Input tests that press and release pad buttons are sensitive to that, because a button held for one frame fewer could be missed. If the semantics differ, I fix the shared helper rather than keeping a local copy, so the duplication doesn't come back.

No other code needs to change. The check is simply that the existing tests still pass unchanged. These are the System Link session test, the lobby navigation driven by `m_pad1` presses, and the join-lobby listing test. Their outcomes should not change, because the waits they depend on are now the same calls.